The sweep test in the dungeon feature tests still leans on the boss tests for its panel-prefab helper, and it loads its result-item prefab straight from Resources by name. The boss tests no longer own those helpers. The shared test setup now lives in one place, so this test should use it like its neighbours do. It should still check that a fast sweep shows one result item on the sweep result panel.

Today the sweep test calls FeatureBossTests.PanelPrefab for "City/FbSaoDangResultpanel" and keeps the returned panel. It then sets resultItemPrefab from Resources.Load of "FbSaoDangResultUIItem" and asserts on that same reference after the GC_War_End reply. The helpers are moving off FeatureBossTests, and the daily, tower and boss tests already call the FeatureHeroTests versions, so this test has to follow. For the item prefab I use the typed FeatureHeroTests.Prefab<FbSaoDangResultUIItem>() instead of a string lookup, which matches how the other tests now fill their item prefabs.

I no longer keep the reference PanelPrefab hands back. After the sweep reply, I look the panel up through UIPanelManagerLocal.instance.TryGetPanel with the same path. That checks the panel the manager actually shows. If the new helper registers or instantiates differently, the object it returns may probably not be the live one, and I should confirm that against its body. I can set resultItemPrefab inline on the returned object, because nothing else needs it before the reply. The test should still pin down three things: the star moves from 1 to 3, getMoreStarNum is 2, and the panel is active with exactly one FbSaoDangResultUIItem in saodangGrid after a frame runs.